The SharePoint authentication code has names that mislead. In `GetAccessToken`, the MSAL client is an `IPublicClientApplication` built with `PublicClientApplicationBuilder`, yet its variable is called `confidentialClient`. Anyone reading it could think a confidential client flow with a client secret or certificate is in play. The HTTP client factory also keeps an instance field with an `s_` prefix, which usually marks a static field. These names should match what the objects really are, with no change in behaviour.

Right now `GetAccessToken` builds a public client application for the given client ID, authority and proxy-aware HTTP factory. It tries `AcquireTokenSilent` with the first cached account, and on failure runs `AcquireTokenInteractive` through `Task.Run`. The logic is fine, but the local is named `confidentialClient`. Confidential client is a distinct MSAL concept that needs an app credential. That name is wrong here and could lead someone to reason about the wrong flow or to add secret handling that doesn't belong. I'll rename it to `publicClient` everywhere it appears in the method: the builder assignment, `GetAccountsAsync`, `AcquireTokenSilent`, and the lambda passed to `Task.Run`. Missing any of these would break the build, so the compiler catches that.

In `CustomMsalHttpClientFactory`, `s_httpClient` is a readonly instance field assigned in the constructor. The `s_` prefix suggests a static field, so I'll rename it to `httpClient` in the declaration, both constructor branches and `GetHttpClient`. I'm deliberately not making it static or shared, because that would change how proxy settings bind per factory instance. This is a pure rename, so no behaviour changes and the existing tests should pass as they are. Anything that exercises token acquisition with and without a proxy keeps working as before.